BuildInstaller's comments cite section numbers of an internal spec, such as "(§8.7, §8.8)" or "§8.8 passo 6". Other places in the codebase do the same with issue numbers, decision codes and docs sections. Those markers tie the code to documents that a reader of the source may not have, and they go stale when the documents are renumbered. I want the comments in this installer to read on their own. Each comment should still state its rule, with no reference into an outside document. The code's behaviour must stay exactly as it is.

BuildInstaller has five comments that cite spec sections. The class summary ends with "(§8.7, §8.8)". The note where an already-mounted build only re-points the channel cites "§8.8 passo 1". The note that everything is ready before the rename, so the folder never appears half-written, cites "§8.8 passo 6". The repair method's summary says only what is validated at origin is trusted, citing "§8.7". The early `continue` when `distBaseUrl == ""` says a corrupt file without the backup host becomes a failure, citing "§8.7 passo 3". Each comment already explains its rule in words, so the citation adds nothing a reader of the code can act on.

The cleanest fix is to delete only the parenthetical or trailing reference and leave the sentence whole. Rewording the comments or replacing section numbers with document names would just move the coupling somewhere else. Putting the rules into a separate doc would bring the same staleness problem back. After the references go, each sentence still has to read grammatically. In the repair summary, the comma after "origem" has to stay so the clause that follows still reads correctly. The inline comment beside `continue` keeps its position and text, minus the marker.

This is part of a wider sweep. The test class summaries lose their "Issue 3/4/5:" prefixes. The Velopack update service drops its pointer to docs/ARCH.md §16.6. The selftest summary loses its "§16.6 passo 4" reference. SingleInstance drops "decisão H8" and "DESIGN.md §6.5". I'll check the rest of the projects for any remaining § markers or ARCH/DESIGN references, so the cleanup is consistent.

Only comments and XML doc text change. No identifiers, conditions or calls are touched, so behaviour is identical. No new test is needed. The existing install, repair and verify tests should pass unchanged, and a build confirms the XML doc comments are still well formed.